The local names in the button-styling routine are misleading. `mainTab` and `cineTab` actually hold the transforms of the main-menu list and the cinematics list, not tab buttons. They sit right next to the real tab-button handling (`_tabButtons`, `isTab`), which makes the code easy to misread. I want the names to match what they hold, with no change in behaviour.

The routine resolves `MenuListField` and `CineListField` on `_menu` to transforms. It then marks a button as "big" when the button is a child of either list, or when its parent is the host of the cinematics back button. That flag gets the rounded corners with a transparent background. Nearby code works with real tabs, and the comment right above says tab buttons must be known before the loop because `StyleButton` takes `isTab`. Naming the list transforms `mainTab`/`cineTab` invites confusion between "big list button" and "tab button".

I'll rename them to `menuList` and `cineList` so they mirror the field names. The null checks, the `IsChildOf` tests and the `cineHost` parent comparison stay exactly as they are. This is purely a rename, so `StyleButton` and `AddFx` get the same arguments as before. There is no logic to test beyond confirming that the build still compiles and that both lists style the same way. In the same spirit, the pattern variable `camInstance` in `MenuVisibility` becomes `instance`, because it holds whatever `CineInstance` returns, not specifically a camera.